The method that builds the distribution bars collects segments in a temporary list with an opaque name, `klljjj`. The list is used in both the double-direction full-layout branch and the other distribution branch before it. It is filled and then copied into `Jins_5`, `Jins_3`, `Jins_6` and `Jins_4`. The name says nothing about what it holds, so this dense geometry code is hard to read and review. Please give it a name that says it holds bar segments. The bars each branch produces must stay exactly the same.

In both distribution branches of this method, a local `List<SegmentLine2d>` called `klljjj` is the scratch buffer for every bar set. In each branch the horizontal bars near the base go in first and are copied to `Jins_5`. The list is then cleared and refilled with the bars stepped up by `fj_jj`, which become `Jins_3`. In the first branch it is cleared again and used for the slope-parallel bands, giving `Jins_6`, and finally for the slope-normal bars, giving `Jins_4` before the `return`. In the double-direction full-layout branch (`分布筋方式.双向满布`), the last fill holds the mirrored vertical bars, which go to `Jins_4`. Nothing about this flow is wrong. The only problem is that `klljjj` tells a reader nothing, and the name turns up in many places across both branches.

I am renaming it to `bars`, since every item it ever holds is a reinforcement bar segment. The same cleanup is going through related code: the point-in-polygon loop elsewhere now calls its edge variable `edge` instead of `LXXXX`. I thought about a more thorough refactor. That could mean separate lists per target array, or a helper that turns a filled list into an array and clears it. Either would change the allocation pattern or the control flow. Either would also need its own review of the `Count > 0` guards and the early `return`. A plain rename carries no behavioural risk, and it makes any later restructuring easier to read, so I am keeping this step to the rename.

The one thing a rename must keep is the reuse pattern. After `Jins_5`, `Jins_3` and, in the first branch, `Jins_6` are assigned, the buffer is cleared with `bars.Clear()`. That clear is what stops the next array from inheriting earlier segments. Each assignment is guarded by `bars.Count > 0`. When a stage produces nothing, the matching `Jins_*` field keeps whatever value it had, and that stays as it is. The final `Jins_4` assignment in each branch does not clear the list: the first branch returns at that point, and the second branch reaches the end of the method. Every occurrence has to be renamed in step, and no clear can be added or dropped.

Scoping needs care. The two declarations sit in separate `if`/`else if` blocks, so using the same new name in both is fine, exactly as it was with the old name. I still need to check that no enclosing scope in this method already declares a local or parameter named `bars`. In C# that would be a compile error. A field of that name would be shadowed silently, and that would be confusing even if it compiled. The method body above these branches needs a look before I commit to the name. Nothing outside the method can refer to the local, so no callers need to change.

A few nearby names are also cryptic, such as `dkkk`, `jl`, `cds`, `jtz` and `p2ljt`. I am leaving them for now so this change stays one clean, mechanical rename that reviewers can verify by eye. The comments already in the method explain the tricky spots, such as the 0.4 spacing threshold, the minus one on the counts and the half-spacing offset. They do not mention the list name, so they need no edits.

For testing, what should be pinned is that the output is identical. A characterization test should run this method for a representative section in each distribution mode. It should capture `Jins_3` through `Jins_6`, with segment counts and endpoints, and compare them before and after the rename. It should include a strip narrower than `fj_jj`, both at least and below `0.4 * fj_jj`. That checks that the single-bar case and the empty case, where the `Count > 0` guard skips the assignment, still behave the same.